URL detection misbehaves in several ways. When the detection timeout fires, it ends detection and closes the hidden browser form from a timer thread instead of the form's own thread. Clearing the cache while packets are still arriving can corrupt the packet queue, or make the processing loop fail on an empty queue. Header lines are never trimmed. With no known URL, a bare GET path is reported as if it were a URL. Header parsing breaks on empty text and drops text that has no terminator. Detection should stay stable across these cases.

Several separate faults meet in this class. The first is the timeout. `_timeOutTimer` raises its event on a worker thread, and its handler ends detection, which closes and disposes `_flashBrowser`. The form should only be torn down on its own thread. The timer already supports this through `SynchronizingObject`, so I set that to `_flashBrowser` right after reading `Handle`. The handle then exists before any marshalled call needs it. That is less code than adding an Invoke inside the handler, and it keeps the handler itself unchanged. The events summary says everything comes from worker threads, so I correct it to note that the timeout's error now arrives on the form's thread.

Second, `_dataQueue` is touched from three places with no coordination. `_ps_OnPacketReceivedEvent` enqueues on the capture side, the queue thread dequeues, and `ClearCache` clears it. The queue is probably a plain generic `Queue`, which is not thread-safe, so concurrent `Enqueue` and `Clear` can corrupt it. There is also a plainer race. The loop reads `Count != 0`, then `ClearCache` empties the queue, and `Dequeue` throws. I take a `lock` on the queue in all three places. Inside the lock, the dequeue checks the count again and yields null when the queue is empty; the existing `buffer != null` check already skips that case. The unlocked `Count` read in the `while` condition is acceptable, because it only decides whether to try. A concurrent queue type would also work, but locking keeps the existing type and is the smallest step.

Third, the header parsing has plain logic errors. `strTpcLines[i].Trim()` throws its result away, so stray spaces survive into the header keys and values. I assign the result back. When `_url` is null, `realurl` stays null. Appending `tcpHeaders["get"]` to null in C# just yields the path, so a relative path gets reported as a full URL. I only append when `realurl` is non-null.

`_toEndOfLine` is a do-while loop that calls `Substring(pos, 1)` before checking the length, so an empty string throws `ArgumentOutOfRangeException`, as its own comment admits. It also returns "" when no terminator is found, which loses the last token of a line that simply ends. I make it a while loop and return the whole text when no terminator turns up. An empty input then falls through and returns itself, which is "". The doc comment changes to match. Callers that relied on "" meaning "no terminator" need checking, but I think they more likely just wanted the token.

Tests should pin down `_toEndOfLine` for three inputs. Empty text should give "", text with no terminator should give the same text, and text with a terminator should give the part before it. A header line with padding should come out trimmed. A GET header with no known URL should not produce a URL. Clearing the cache while packets are being enqueued and dequeued in a loop should neither throw nor corrupt the queue. A timeout firing should run its handler on the form's thread.